When a ship launches its plane and the player is then far out of range, the launched squad goes into its wait phase and stalls instead of chasing. The launched plane should keep flying after its target while it waits, so that ship launches stay a live threat.

Today the wait state for a squad without a usable path falls back to a MoveMovement. A squad launched from a ship (coreAI.isDispath) has no walk of its own. It moves only by following its target through followTargetPathAI, so a plain MoveMovement leaves it stuck in place once the target is beyond the prepare range. My plan is to give dispatched squads a DefenceMovement with stayTime set to Mathf.Infinity. That way the chase becomes the wait's walk and never ends by itself. The handover to the ready state still goes through StateAI.isEnterPrepareState, as for any other squad.

In the level 8 test I call dispathWarplane(1) on the ship and take the last group in Hostile_AI.grounpAIList as the launched one. I then move its core 2000 units away from the player along z and play "wait 3". The test pins two things: the distanceState is still wait, and the core has moved from where I left it. After that the existing sinking and kill-count checks run as before.